When ProviderVersion is 2 and ProviderType is 1 (measuring finished), deleting a room still removes the Gaia room, even though the "您已完成量尺，无法删除房间" toast says it cannot be deleted. The room should stay intact and only the toast should appear, so the UI agrees with the message.

In the ProviderVersion 2 branch, the code deletes the Gaia room whenever AccurateDrawCreateGObj.current.curGaiaRoom is non-null. Then, as a separate check, it shows the toast if ProviderType is 1. A comment even notes that both can happen in one call. So a finished-measuring user sees "cannot delete" while the room disappears. The cause is that the delete check ignores ProviderType. I'll add ProviderType != 1 to the deleteGaiaRoom condition and replace that comment with one saying type 1 keeps the room and only toasts. I'm not merging this into an if/else with the toast block. The toast shows regardless of whether a Gaia room exists, and I want to keep that.

The existing Edit2D test asserts the room list is empty after delete_Room under ProviderType 1. It should now expect "R1" to remain. It should still check the toast native call and DeleteStatus 0.